Banner ads pile up: the banner survives scene changes, so every trip between the menu and the game leaves another one on screen. Also, tapping the watch-video button on a menu that started offline throws an exception. Each scene should clean up its own banner, and the video button should just do nothing offline.

In the menu, WatchVideoBtn calls rewardBasedVideo.IsLoaded() unconditionally. The comment already admits rewardBasedVideo is only assigned when the network was reachable at Start, so an offline start means a null dereference when the button is tapped. A null check in the same condition makes the button a no-op. The second issue is the banner. It outlives the scene, and the menu's OnDestroy only unsubscribes from the shared RewardBasedVideoAd events, so each reload adds a banner.

I destroy bannerView in OnDestroy when it is non-null and the "noads" pref is 0. When noads is set, ClearAds has probably already destroyed it, and I don't want to destroy it twice. That is worth confirming. SpaceshipMain needs the same fix. Its banner is a local in Start, so it has to become a field before its own OnDestroy can destroy it. A test should go restart then menu and count equal "shows" and "is gone" banner lines. A second test should start the menu offline, tap the video button, and assert no exception and only screen 0 shown.